The Lantano förder templates no longer compile now that Zeitlinie in BriraFen.Wohnbau.Bll is a type rather than a namespace. The name EinkommenItem has also become ambiguous. These files must build again, with their behaviour unchanged, so the förder calculations remain available.

This file imports BriraFen.Wohnbau.Bll.Zeitlinie with a plain namespace using. Zeitlinie now appears to be a class, so that directive is an error. Switching it to a using static import keeps the nested types and static members reachable under their short names. The alternative is qualifying every Zeitlinie reference in the body, which means far more edits across many sibling templates for no gain.

Once Zeitlinie's members are imported, EinkommenItem probably resolves to two candidates: the one from BriraFen.Wohnbau.Foerderungen.Utility, which these templates have always used, and one reachable through Zeitlinie. An alias pointing at the Utility version settles the ambiguity without touching the call sites. The alias is needed in the sibling Vorlagen and Stichtage files too, and the static import only in those that import Zeitlinie. The real check is a clean build, plus confirming that the computed förder values stay unchanged.